When an action row has an empty required-reason code, an activity is created for it whatever its completion/outcome condition says. A row with no reason condition but a non-matching outcome condition should not produce an activity. Both conditions should have to pass so that only the intended activities get inserted.

Inside the loop over the action arrays, the test on ls_act_reqd_code and ls_act_comp_code relies on && binding tighter than ||. So it reads as A || (B && C). A is the reason code being empty, B is it equalling ls_reason_assigned, and C is the completion code being empty or equalling ls_outcome_code. An empty reason code therefore short-circuits past the outcome check entirely. The comment above the test even describes this behaviour. I want (A || B) && C instead: the reason condition passes if it is empty or matches, and the outcome condition must pass as well.

The smallest correct fix is to parenthesise the first two terms. Nothing else in the body needs to change, and I'll reword the comment so it describes the new grouping. A test should cover a row with an empty reason code and a non-empty completion code that differs from the outcome, and expect no insert. The same empty reason code with a matching or empty completion code should still insert. A matching reason code with a mismatched outcome should still be rejected.